The segment-chaining routine that groups contour segments into connected paths reads each segment's start point through a helper called `Wheat`. Its end point goes through `ContourSegmentEnd2dReader`. Nothing in the name `Wheat` says what it returns, so anyone reading the chaining and direction logic has to look up the helper to see which end of the segment is meant. Helpers across the codebase are getting names that describe what they do. This routine should read the same way, with start and end lookups named in parallel, and its behaviour must stay exactly the same.

The routine first builds a dictionary from `Point2d` to the segments that touch that point, using a comparer made with a tolerance from `ResourceConstants`. It then walks forward and backward from each segment that has not yet been taken, gathering points in path order. Each time it needs a segment's start it calls `Wheat.Apply`, and each time it needs the end it calls `ContourSegmentEnd2dReader.Apply`. The forward and backward steps both use the same test: if the neighbour's start point equals `chain.Point` within tolerance, the walk moves on to the neighbour's end, and otherwise to its start.

The trouble is readability, not correctness. `Wheat` is an unclear name, and in the neighbour-direction ternaries it sits right next to the well-named end reader. A reader cannot tell from the code alone that the two calls return opposite ends of the same segment. The other files in this effort rename helpers the same way, for example `XenonBeacon` to `DocumentDatabaseGetter` and `VaultHolder` to `TransactionObjectOpener`. So the plan is to rename the start-point helper to `ContourSegmentStart2dReader`, which mirrors the existing end reader, and to update every call site here.

I considered a smaller option: cache the start and end in locals once per segment inside the indexing loop and leave the helper name alone. That would cut the repeated calls, but the opaque name would still be there in the walk loops, and it would change how often the helper runs. A straight rename keeps each call where it is, with the same arguments and in the same order. That matters because I have not confirmed that the helper has no side effects.

The rename must reach every reference. In this file that means the indexing loop (the `ContainsKey` check, the `Add`, and the indexer), the initial `startPoint`, and the condition and the second branch of each ternary in the forward and backward walks. The helper's own declaration also has to change. Any other file that calls `Wheat` probably needs updating too, and I will search the whole project so that no old reference is left behind. Tolerance reads such as 82504, 82520 and 82532, and the insert index 82540, stay as they are.

Because behaviour should not change at all, the useful test is a regression check. It should feed in a set of segments that includes ones pointing in opposite directions, a closed loop, and a chain that needs backward extension. It should then assert that the chains and the order of their points are the same before and after the rename, and especially that reversed neighbours are still followed to their far end.